Card-type checks across the card UI and player-data code compare `cardMeta.type` against bare integers like 2 and 3. That makes the logic hard to read and easy to get wrong. The checks should name the card types they mean (character, ability, artifact, creature, minion) so intent is clear, with no change in behaviour.

In this card-info component, `cardMeta.type == 3` chooses the artifact layout that moves the attack, defense and symbol rects. `== 2` hides the attack and defense panels for ability cards. `!= 2` gates the symbol-setup block. Nothing in these checks says which number means what, and the same literals are spread through the evolve animation, mini card detail, max-card warning, debug loader and the player-data filtering. Other code in the project probably still repeats them and needs a look.

I'll swap every literal for a named member on `Values`: `c_character`, `c_abilities`, `c_artifacts`, `c_charCreature` and `c_charMinions`. A separate enum would mean changing `cardMeta.type` and the deserialization, which is more than I want. These have to be compile-time constants, because `cardMaxWarning` uses them as switch case labels. Each must equal the integer it replaces (1 through 5) so behaviour doesn't change. A test should check each constant's value and that an ability card still hides its stat panels.